After every pending upload is gone, the save-progress control keeps showing the singular "saving element" text. It should go back to the "nothing to save" text, so users are not told a save is still running when the upload list is empty.

The text update in SaveProgressControlViewModel branches on ItemsToUpload.Count. When the count is above one it formats Sync_SavingElements with the count. Every other count, including zero, falls into the else branch and gets Sync_SavingElement. So after the list is cleared, the control still says an element is being saved. The comment even presents this as intended, but the initial state already shows Sync_NothingToSave. The fix is an explicit check for a count of exactly one, with zero getting Sync_NothingToSave. The stale comment should be replaced so it says an emptied list returns to "nothing to save".

The UI test that records the sequence of texts needs its last expected entry changed. After Clear() it should expect Sync_NothingToSave instead of Sync_SavingElement, and the comment there that describes the old behaviour should go. That test pins down the full cycle: empty, one, two, then empty again.